The order sheet does not keep up when an order's part lines change elsewhere. After the order hub broadcasts a reload, a deleted line can stay on the sheet, or the sheet can fail while it renders. The sheet should show only the lines the order currently has, with current part details, and a test should prove that a hub-triggered reload removes a deleted line.

Today the sheet component keeps two caches that only grow. `parts` gets another copy of every part on each load, and `SortParts` takes the first match, so stale part data wins. `sortedParts` is keyed by OrdersPartId and is never cleared, so a key for a deleted line survives the reload. For that key, `FirstOrDefault` on the reloaded order's lines gives null, and the Pieces reads then throw. `OrderPatsInfo` has the same appending problem. I could guard every lookup against null, but that would hide the stale keys rather than remove them. Instead, each load builds a fresh parts list and then assigns it, and `SortParts` clears and rebuilds `sortedParts` from the loaded order on every render. In `OrderPatsInfo` I assign both the lines and the parts only after all requests finish. That way a render in the middle of a load still shows the previous, consistent pair.

In the existing sheet test, I delete the order's single part line through the API. Then I open my own connection to OrderHub and send "SendMessage". The reload happens asynchronously, so I re-render and spin for up to ten seconds until "Brzdové platničky" is gone. Then I check that the first row is "Práca".